In the multi-layout tab bar, hiding the only tab leaves the user stuck. The bar then shows no tab, and there is no dependable way to bring the hidden layout back from the bar's menu. We want the program to keep running normally with zero visible tabs. The bar's menu should still list the hidden tab by its display name, and choosing that entry should show the tab again. Users who hide their last tab must be able to recover it without reloading or recreating the layout.

When `HideLayout` or a removal hits the selected tab, it re-selects the first layout whenever `m_layouts.Count > 0`. That count includes hidden tabs, so after hiding the only tab the code raises `OnLayoutSelected` for the tab it just hid. I will gate that on any layout still being visible, in both the hide path and the remove path. The popup menu is filled from `GetSortedLayoutIds()`, which probably skips hidden tabs; I still need to check. To be sure the hidden tab gets an entry, I'll build the list from every value in `m_layouts`, ordered by `DisplayName`.

The tab's own `OnItemClick` only raises `OnSelect` when the tab is not `Selected`. A hidden last tab stays selected, so clicking its menu entry currently does nothing. I'll let the click through when the tab is not visible, rather than clearing its selection on hide, because clearing would disturb whatever the selection handlers rely on. Showing the tab again re-inserts its link into the bar. A target index above the last slot already goes just before the add/reset button, which must stay last. A target below 1 may come out of the position computation when no other tab is showing, so I'll send it to the same place; this needs confirming.

The test should open a view so the bar holds exactly one tab. It calls the hide method with the confirm already answered and asserts the tab is not visible. Then it opens the popup, finds the entry whose caption is the tab's display name, presses it, and asserts the tab is visible again. The layout and views are cleaned up in a finally block.